The world-time and home-time views still reference the Casio-prefixed UI component types: the labels, images, date and digital clock views, and the clock-view interface. The shared component set is moving to a new, neutral prefix, so these views need to follow it. Otherwise they will not build, or will keep depending on names that are being retired. The views must look and behave exactly as they do today. Their automation IDs must stay untouched, because UI tests locate the caption, city, date, clock and disclosure elements by those IDs.

The HomeWorldtimeCityInfoViewQXVN9 view is an AbsoluteLayout that implements ICasioClockView. It builds a caption label, a city-name label, an optional disclosure arrow (only when it is not the home-time panel), a date view and a digital clock view. Every one of these is a Casio-prefixed component: CasioLabel, CasioImage, CasioDateView and CasioDigitalClockView. The view also reaches into CasioLabel for two things, the nested truncation enum (CasioLabel.CasioLabelTruncate.Tail) and the font constant OSWALD_REGULAR that the clock uses.

The component family is being renamed to the Dordario prefix, and its consumers have to follow. I intend to do this as a straight rename, with no compatibility aliases and no subclasses that keep the old names alive. Aliases would leave two names for one type and hide leftover uses, whereas a clean rename lets the compiler find every reference. The surface I have to map is: the interface becomes IDordarioClockView; the property types and constructors become DordarioLabel, DordarioImage, DordarioDateView and DordarioDigitalClockView; the nested enum becomes DordarioLabel.DordarioLabelTruncate with its Tail member; and the font constant becomes DordarioLabel.OSWALD_REGULAR. I'm also renaming the "ICasioClockView implementation" region to match the interface, since a stale region label would only mislead people. The member signatures inside that region stay as they are, and the interface name is the only thing that changes there.

Some things must not move. The AutomationId strings, such as ATLabel_HT/ATLabel_WT, ATLabel_HTCity/ATLabel_WTCity, ATImage_Disclosure, ATLabel_HTDate/ATLabel_WTDate and ATLabel_HTClock/ATLabel_WTClock, are marked "Do not change!!". UI automation depends on them, so they stay byte-for-byte. The font sizes, colors, MaxLines, alignment, the disclosure image source, IsSecondTimeVisible = false and the isHometime branching all stay the same. The Japanese doc comments describe what each control shows, not its type, so they can stay too.

This file is one of many consumers, and other views follow the same pattern. HomeTimeCityView has the same interface and component fields, and it uses the TailTruncation enum member, which is a different member from the Tail used here, so both members need to exist on the renamed enum. BtOnOverlay also depends on the popup base class, the separator and the view-constants class, and the phone-finder settings page depends on the slider and the setting line button. Where a file imports the old component namespace, that using directive has to go. The theme class, CasioTheme, probably sits outside this rename, because the overlay still uses it after switching its components. I won't touch it here, but I still need to check whether it belongs to a later step. I'll do a project-wide search for the remaining "Casio" identifiers so that no consumer is left on an old name. I'll search for string literals as well as identifiers, because AutomationIds and image names like cmn_button_green_arrow must keep their current values.

One edge case is the nested-type rename. A reference such as CasioLabel.CasioLabelTruncate.Tail has two prefixed parts, and it is easy to fix one and miss the other. Another is the static constant path: OSWALD_REGULAR has to keep its name and only its owning type changes, and I need to confirm it still lives on DordarioLabel rather than on some other class.

For verification, the project needs to build with no remaining references to the retired types. A UI test should pin down that the home and world panels still expose their elements under the unchanged AutomationIds, and that the disclosure icon appears only on the world-time panel. The panels should also still render one-line, tail-truncated captions and a clock without seconds. If this panel has any screenshot or layout checks, they should show no visual difference.